Two comments in the connection library refer to other code by line number: "the one at 176" and "line 1456". Those numbers go stale as the file changes, and readers are left hunting for code that has moved. The comments should name what they mean so they stay correct.

Two comments point at code by line number. The first explains that the OnMeetingInfoChange handler raising OnApproved runs after the handler that updates MeetingInfo, so only a false-to-true edge fires. It calls the earlier handler "the one at 176". That handler is earlier in the same constructor, but the file can change, so the number is probably no longer accurate. The second sits beside the ReceivedStreamOKCount++ > 19 check. It notes that the OK count is cleared on entry, but "line 1456" can halve it. That number is just as fragile.

I want to describe the referenced code by its role rather than by position. The first becomes "the MeetingInfo handler above". The second becomes "repeated alarms halve it", which I still need to confirm against the halving code. Nothing executable changes, so there is nothing for a test to check. The only check is reading the code to make sure each description matches what it points to.